Under Mono, a WELVALIXLabel whose text or font is set before it is added to its parent can end up with its window never attached to that parent. When it is later shown, it does not appear. The label should still auto-size before it is shown, without breaking how it is parented.

At present, UpSize forces a window handle with CreateHandle whenever none exists, so that CreateGraphics can measure the text. This runs before the control is shown, often before it has a parent. Under Mono, a hidden child's window only gets its parent at the moment the handle is created. A handle made this early therefore stays parked and is not re-parented when the label is added to a container. Creating the handle at this point is the root cause.

I will stop creating the handle here. When a handle already exists I keep using CreateGraphics. Otherwise I measure with Graphics.FromHwnd(IntPtr.Zero), which is the screen. The screen's DPI should match the control's in practice, so the sizes stay the same, and the rounding and padding arithmetic after the measurement is untouched. I keep the Disposing/IsDisposed guard and the empty-text check as they are. A test should check that a label sized before it is added to a parent has the same size as one sized after, and that UpSize leaves IsHandleCreated false when there is no handle yet.